Some values in this control, such as the timestamp and the random key, are encrypted with a different key string from the one the rest of the meeting code uses to decrypt. They cannot be read back where they are consumed. All meeting-related encryption should use one shared key.

Right now this control builds BfnKey3 from clearDate, FrsKey4 from clearMixedRandom, and a further value from strDate1. It encrypts all three through EncryptAndDecrypt with the literal "CHANGEME". The other meeting controls are being moved to "<DesKey>", and so is the meeting password control, which used yet another string. The tests expect an encrypted timestamp to round-trip with "<DesKey>", and the comment there says the decrypting side is MeetingRoom.aspx. So any value this control produces with "CHANGEME" cannot be decrypted by that reader. Encrypt and Decrypt only work if both sides pass the same string.

I'm replacing every "CHANGEME" here with "<DesKey>". I considered referencing the EncryptionKey constant in MeetingAddControl. For now I'm keeping an inline literal so this control matches the neighbouring call sites. Centralising the key can be a separate step.

Anything already stored under the old key will stop decrypting. I still need to check whether BfnKey3 or FrsKey4 are persisted or only used within a single request. A test should pin down a round trip with "<DesKey>", and it should check that the output stays URL-safe. The existing timestamp test expects that output to match ^[A-Za-z0-9_-]+$.